Each call to GetXmlLogString on an order params object seems to leave a new dynamically generated assembly in the process, so memory grows with every logged order. Logging an order type repeatedly should reuse what was built the first time, so long-running services do not leak.

GetXmlLogString builds a fresh XmlSerializer on every call, using this.GetType() together with xmlAttributeOverrides. The XmlSerializer constructor that takes overrides does not reuse its generated serialization assembly between calls. Each log call therefore emits a new dynamic assembly that is never unloaded. The fix is to keep one serializer per concrete type in a static ConcurrentDictionary<Type, XmlSerializer> on OrderParamsBase and fetch it with GetOrAdd. That works with the subclasses and is safe under concurrent logging. GetOrAdd may still run the factory more than once during a race, but that only happens once per type, not on every call.

Caching by type alone assumes the overrides depend only on the type, not on instance state. I still need to check how xmlAttributeOverrides is built before I rely on that. The test should call GetXmlLogString on a QualityCheckOrderParams a second time. It should then assert that the number of dynamic assemblies containing a QualityCheckOrderParamsSerializer type has not changed, while the existing checks on the log content still pass.